Nothing in the test suite pins down how the coder panel programs a nearby object. Add coverage for a horizontal-moving platform. Opening the coder should show that platform's packet and icon. Choosing an action and a trigger should store them on the object. The setting field should accept only whole numbers from -9 to 9. Any other input should clear the field and leave the stored value unchanged.

The existing coder test only checks where the coder sits and that player keyboard control is restored. The part that actually writes values onto a coding object is untested. That part is the action handler GetIdActionCodeObject, the trigger handler GetIdTriggerCodeObject, and the setting field read by GetIdSettingCodeObject. Any regression there would go unnoticed, so I want one test that drives all three. I'll place a c_MoveHorizont platform next to the player, let the scene settle, and hold F to open the coder. Then I'll assert that PlatformMoveHorizontalPacket is active and that the UI_Volue1 icon is s_MoveHorizontal.

I'll call the handlers directly instead of simulating UI clicks. That keeps the test focused on what gets stored on the object, not on button wiring. Calling action id 3 should set volue1 to 3, and trigger id 1 should set volue3 to 1. The setting field carries the most edge cases, so I'll run a table of inputs through UI_Volue2. The boundary values -9 and 9 must be accepted. The out-of-range values 10 and -10 must be rejected, as must non-numeric "x" and an empty string. A rejected input should blank the field and keep the last good volue2. Ordering matters here: -9 is set before 10 is tried, and 9 before -10, so the test proves the old value survives rather than resetting to some default.